Several of the game's test classes each carry their own private copies of the same small helpers. One reads the text of a UI element found by path, under two names, `Text` and `TextAt`. Others redirect the console to catch log lines, each with its own save-and-restore of standard output. Scenario-editing helpers are repeated the same way. This duplication makes the tests noisy, and it is easy to get the console restore wrong. The economy and options tests should use shared helpers from the common test harness. Their behaviour and assertions should stay exactly as they are.

The economy and options test class defines a private `Text(path)` that finds a host object and returns the text of its `Text` component. That private helper is the only reason the file imports UnityEngine.UI. The rebinding test also keeps a `TextWriter` for stdout and sets the console to a `StringWriter` before clicking Apply. It checks the log for "Cloud Save: Failed" and later for "Cloud Load: Failed", then restores stdout in the finally block. That is why the file imports System.IO.

The problem is not a bug in any one test. Contract tests already use a `TextAt`, and the editor/Steam tests have their own `Text`, `CaptureLog` and friends. Each file reinvents the same thing. The shared `TestGame` partial class is where `NewGame`, `Start` and `Run` live, and it is now picking up `PlayEdited`, `Sandbox` and usings for UI and scene management. So the natural home for text lookup and log capture is there too. I settle on the name `TextAt` because the contract tests already use it and it does not clash with the `Text` component type.

For log capture, I prefer a `Logged` helper that takes an action, runs it with the console redirected, restores the console and returns the captured string. The other shape the code suggests is a `CaptureLog` that returns a writer and leaves restoring to the caller. That is exactly the pattern that forces every test to carry its own try/finally around `Console.SetOut`. Scoping the redirect to a delegate makes the restore the helper's job. I am assuming the shared helper restores the console in a finally and does not just set it back after the action. That still needs a look when I write or check the helper.

There is one behavioural difference in the rebinding test. Before, a single log collected everything from the Apply click through the cloud load, and "Cloud Load: Failed" was searched in that accumulated text. Now each assertion sees only the output of its own action. That is stricter and more honest, because the load failure must come from `Options.Cloud_Load` itself and not from anything logged earlier. `Options.Cloud_Load` can be passed straight as the action since it takes no arguments. The finally block in that test keeps only `FreshOptions()`, because the console is no longer touched directly.

The rest of the file is a mechanical rename from `Text(...)` to `TextAt(...)` in every assertion: the top bar money, the popup text, the clock texts, the options labels, the resolution dialog and the keybinding rows. The System.IO and UnityEngine.UI usings go away. UnityEngine stays for `KeyCode`, `Screen`, `PlayerPrefs` and `AudioSource`. The other test files that defined their own `TextAt`, `Text`, `PlayEdited` or capture helpers have to drop those copies too. Otherwise the calls become ambiguous or shadow the shared members, and that is being handled alongside.

No new test is needed, since the assertions are unchanged. What should still hold is that each test passes with the shared helpers exactly as before. That includes the top bar reading "5000 / 5000" once the wood sells, and the money popup showing the day's net. It also includes both "Cloud Save: Failed" and "Cloud Load: Failed" being found in their scoped logs. Output of later tests must still reach the real console, which confirms the redirect is undone.